Saving an existing role does not persist a changed customer. When a role with an Id above zero is updated, its CustomerId stays whatever was already stored, while the other fields update. Updates to a role need to save the customer value supplied.

In RoleRepository, when role.Id is greater than zero, the save path builds an UPDATE against [dbo].[Roles]. Every column is bound to a parameter except one: the assignment reads [CustomerId]=CustomerId, without the @ prefix. SQL Server takes that as the column itself, so the statement sets CustomerId to its own current value and quietly drops whatever the caller passed in. No error appears, which is why the bug is easy to miss. Name, Type, ParentId, ExternalId and OwnerId are all written correctly.

The fix is to bind the parameter as @CustomerId, the same way the other columns are bound. The parameter object probably already carries CustomerId, since the insert path likely uses it, but I should check that the parameter name matches exactly. A test should save a role, then update it with a different CustomerId, reload it, and assert the new customer is stored. It should also check that a null customer, if the column allows nulls, is persisted rather than the old value being kept.